Several methods and locals in the clickable map script have names that say nothing or mislead. GetConflg, GetParsent and Getsliderpos all take a parameter called asd. In the code that loads the data.dsm text, the file contents sit in a variable called Key and the decrypted text in one called clear, though the first is not a key. This makes the script harder to read and maintain. Every name should say what the value holds, and behaviour must stay exactly the same. The same cleanup is going on in the other scripts.

Right now GetConflg stores an int array into conflg and then calls ResetConfTexture. GetParsent stores an int into parnum. Getsliderpos compares an int against 1, 2 and 3 and builds a GUI-space position from colpos[24], colpos[27] or colpos[30], flipping y with prj_sizey. For any other value it returns a zero vector. All three call their argument asd. The loader reads data.dsm into Key, passes it to DecryptString, keeps the result in clear, and splits that on CR/LF into texts with empty entries dropped.

I will give each parameter a name that matches its role: flg for the flag array, num for the parsent value, and slidernum for the slider selector. In the loader, recv will hold the raw file text and res the decrypted string. I am only renaming. I am not restructuring Getsliderpos into a lookup or touching the conversion comments. Mixing logic changes into a naming pass would make the work harder to review. Other scripts get the same kind of pass, such as stj to jumptarget, il to addlog, doe to readmarks, and the swapped newwidth/newheight names in the resolution code, so the project reads consistently.

Method names and signatures stay the same, so any SendMessage or string-based lookups still resolve. The one risk is a caller that passes arguments by name, such as asd:, which would no longer compile. I should grep for that before finishing. The local renames are confined to one block and don't shadow anything there, but I still need to check that recv and res don't clash with fields. A test should confirm that Getsliderpos still returns the same vectors for 1, 2 and 3 and a zero vector otherwise, and that texts still ends up with the same lines.